In the fødselsnummer checksum loop, the local holding each parsed digit is named `talv1`. The name says nothing about what the variable holds, which makes the mod-11 control-digit check harder to read and review. It should carry a plain descriptive name, and the validation result must not change.

The loop runs over the 11 characters of fodselsnummer. It parses each character into `talv1` and multiplies it by the matching weight in the two weight strings, "37618945210" and "54327654321". The products are summed into sum1 and sum2. The method returns true only when both sums are divisible by 11. The name `talv1` is unclear, while `digit` says exactly what the value is. The same kind of cleanup is needed elsewhere in this library: `namespacer`, `magFound`, `ns_ligecase`, `rules910021`, and a `jan1998` that actually holds 2000-01-01.

This is a pure rename inside one loop body. The variable is block-scoped, so there is nothing else to update. I am deliberately not reworking the parsing, for example using character arithmetic, and I am not touching the weights, so behavior stays identical. Existing tests should still pass unchanged. A test worth keeping pins one valid number, which returns true, and the same number with one digit altered, which returns false.